The properties dialog that `ShowProperties` opens presents the control's object with more than the barcode settings: general members such as `Text` are exposed too. Users should see and edit only the barcode properties there, so the dialog stays focused and unrelated members cannot be changed from it.

Today the test reaches `Barcode` only through `grid.BrowsableAttributes`, which means the selected object, `ax.GetOcx()`, probably carries a wider property set and relies on attribute filtering to hide the rest. Any consumer that calls `TypeDescriptor.GetProperties` without those attributes still sees members like `Text`. I want the object itself to describe only its barcode properties. Then the grid, or any other caller, gets the narrow set without depending on a filter. Producing that probably means a custom type description, or trimming what the object exposes. That work happens outside this test and still needs a look.

The test should pin this down using plain `TypeDescriptor.GetProperties` with no filter. It should assert that `Text` is absent and that `Barcode` is present and writable through the descriptor. It should then confirm the write reaches `ax.Barcode`. I am moving the inspection and the write out of the idle handler to run after `ShowProperties` returns. That keeps the handler to finding the grid and closing the dialog. It also means assertion failures surface in the test body rather than inside the message loop.